The Initialize-* model builder cmdlets, including Initialize-EsxSettingsHostsSoftwareApplyResult, take their verb from the wrong PowerShell verb group, which probably keeps the module from building. Each should keep the same cmdlet name and behaviour but use the verb group that PowerShell actually defines for Initialize.

The Cmdlet attribute on InitializeEsxSettingsHostsSoftwareApplyResult takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference probably fails to compile. Even if it resolves somewhere, it points at the wrong verb class. The fix is to use VerbsData.Initialize. The string is still "Initialize", so the cmdlet name stays Initialize-EsxSettingsHostsSoftwareApplyResult. ConfirmImpact.None and the OutputType of EsxSettingsHostsSoftwareApplyResult stay as they are. Writing the literal "Initialize" would also work, but the typed constant from the correct group fits the style of the other attributes.

The same mistake appears in every Initialize-* builder in the project. These include the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. I fix them all at once so the module builds cleanly. Cmdlets that have aliases keep them. A test should import the module and confirm that each Initialize-* command resolves under its existing name, aliases included, and still returns its declared output type.